Saving a planting fails when it has no staff or no machines. The save methods call First() on an empty list and throw. A planting with an empty staff or machine list should save normally, with nothing deleted or inserted for that list, rather than crashing.

Right now PflanzungMitarbeiterSpeichern reads the SatzId from pflanzungMitarbeiter.First() so it can run the delete before InsertAll. If the list is empty, First() throws before anything is deleted. PflanzungMaschinenSpeichern has the same flaw. So a planting saved with its machines cleared, or with no staff, fails inside the repository. I'm switching to FirstOrDefault()?.SatzId. For an empty list this passes null as the delete parameter. "SatzId = ?" with null matches no rows, so nothing is deleted. InsertAll on an empty list then inserts nothing. This keeps the existing delete-then-insert shape. I'm not adding an early return, because the one-line change is enough and behaves the same.

One consequence matters. An empty list now leaves any old rows for that record in place, because there is no SatzId to key the delete on. The doc comments on both methods have to change to describe the new behaviour. A test should save a planting with an empty machine list and check that both staff rows are stored under SatzId -1.